On Mono, the Excel import tests hang or fail when answering the file-open dialog. If the folder the dialog remembers has since been deleted, the dialog falls back to ~/Desktop and rejects every file name typed in. The tests need to pick the intended file reliably wherever the dialog starts.

Right now the dialog-answering handler in ExcelImportTests finds the editable ComboBox (DropDownStyle = DropDown), writes the full file path into it, and then queues a click on the matching button (Open, Yes, OK and so on) with BeginInvoke. On Mono, when the dialog's remembered folder no longer exists, it sits on ~/Desktop and refuses the file even when given a full path. So the click does nothing useful and the test stalls.

My fix is to move the dialog into the file's folder first. I set the combo text to Path.GetDirectoryName(file) and click the button synchronously, which should make the dialog browse there. Then I put the full file path back, and the existing deferred click confirms it. This means the button lookup has to happen before the file-name handling. One edge case is a box that has the combo but no matching button: calling button.PerformClick would then throw, so I should probably guard against a null button. The test should show that a deleted remembered folder no longer blocks the import.